In the Julian–Gregorian timezone date, the interval computed around a date's instant for this magnitude is too short. It runs 20599 seconds after the mean instead of 21599, giving 42200 seconds rather than 43200. It should match the 43200-second window the Gregorian calendar uses, so that ranges and comparisons line up across calendars.

For this magnitude, the code sets meanJulianSecond to the date's JulianSecond. It puts minJulianSecond at mean − 21600 and maxJulianSecond at mean + 20599. Counting inclusively, that covers 21600 + 20599 + 1 = 42200 seconds, which is 1000 short of the symmetric 43200-second window. The upper bound probably has a typo: 20599 where 21599 was meant. I'm correcting that constant to 21599 so the window is symmetric around the mean. I'm keeping the fixed-offset approach and not deriving the bounds from a magnitude interval, because the code already chose fixed offsets around the mean for this case. I'm also updating the comment so its arithmetic matches the code.

A test should build a date for this case and check three things: maxJulianSecond − minJulianSecond + 1 equals 43200, min is mean − 21600, and max is mean + 21599. Near the lowest or highest representable JulianSecond, the casts through long still need a look for overflow.